When the hosts file cannot be written (read-only, locked, or blocked by antivirus), the app shows its failure message but then carries on as if the save worked. The mode menu switches to the new mode, the raw-text save still returns a mode name, and the tray balloon can report success. Forms that save before closing or before a backup also mark the list as saved, so unsaved edits can be lost on exit without a prompt. After a failed write, the menu, the balloon and the saved state should stay as they were.

Both `SaveFile` overloads call `SetCustomizeModeMenu` in a `finally` block, so the menu moves to the new mode even when the write throws. The overload that builds the content already leaves `resultmsg` empty on failure. The raw-text `SaveFile(string, SaveType)` sets `resultmsg` after the try/catch, so it returns a mode name whether or not the write worked, which contradicts what callers expect. Both also create the `StreamWriter` without `using`. If `Write` throws, `Dispose` is skipped and the handle stays open until finalization.

I'll move the menu update and the `resultmsg` assignment inside the `try`, after the write, and wrap the writer in `using`. That makes an empty string the one signal of failure, so the catch only shows its message. I keep the empty-string contract instead of adding a bool or rethrowing, because callers already receive a string and the error message is already shown in the catch. I'll fix the doc comment on the raw overload to match.

Callers then have to respect that signal. `SaveOkShowNotifyicon` should return early on an empty string, so it neither updates the tray text nor shows a balloon naming an empty mode. The backup path in the main form and the IP-change form both set the saved flag to true unconditionally. They should set it from whether `SaveFile` returned a non-empty result. I'll also adjust the `SetIsSave` comment. There may be other callers of `SaveFile` or `SetIsSave` that I still need to check.

For tests, I'll make the hosts path a directory so the write fails, and move that into a shared helper. The tests should pin down several things after a failed write. The failure message is the only dialog shown, the result is empty, and the new entry is still in the list. `IsSave` stays false, the previously checked mode menu item stays checked, and the last balloon is unchanged. The same check on `IsSave` applies to the backup and IP-change paths.